Once a boss T shell's firing delay has passed, the cannon sound plays again on every frame until the shell is destroyed. The result is a stuttering roar instead of one shot. The sound should play once per shell, while the shell keeps being pushed forward as it is now.

In BOSSBullet_T.Update, timeElapsed keeps growing and is never reset. So once it reaches Fair2_time, the block runs on every later frame. It applies AddForce along transform.forward, calls Source.PlayOneShot(cannon2), and calls Destroy(gameObject, BulletDestroy). The repeated force is how the shell flies, so I leave it alone. Only the sound should be limited to the first frame. I could make the whole block one-shot or reset the timer, but either would change the flight. The simplest fix is a private bool, Shott_On, that gates the PlayOneShot call. It is set the first time through and starts false by default.

The player's T shell, PlayerBullet_T, has the same loop, so it gets the same guard. The existing boss test already checks that cannon2 plays and that the shell is gone afterwards. It should also assert exactly one cannon2 sound across the whole lifetime. A player test should check that the shell gains forward velocity after its delay and that there is a single cannon2 sound.